Only one of our Refit clients is built with Newtonsoft serialisation; the others get Refit's default serializer, which is no longer Newtonsoft.Json. Our DTOs rely on Newtonsoft attributes, so those clients can map JSON wrongly. Every client should serialise with Newtonsoft, consistently and without per-call boilerplate.

Setup holds a static RefitSettings built with NewtonsoftJsonContentSerializer. Its own registration, probably a RestService.For call, passes those settings along with the EnvironmentHttpClient. The other registries probably call RestService.For<T>(client) with no settings, so they fall back to Refit's default serializer. The DTOs carry Newtonsoft attributes, which that serializer would ignore. Threading the settings argument through every call site would work, but each new registry could forget it again.

Instead I'll add an internal static RestService in Lanmerio.Common that owns the Newtonsoft settings and forwards For<T>(HttpClient) to Refit.RestService.For with them. Unqualified calls inside the namespace then bind to it with no edits at each call site. Setup's field goes away and its call drops the settings argument. Two things still need a look: any call written as Refit.RestService.For, and any call made from outside this namespace, since neither would bind to the new class. A test should build a client through a registry and check that a property named by a Newtonsoft attribute round-trips.